Mapping SPARQL results to entity fields fails whenever a bound value is not a literal. A URI bound to a URL or Text field throws an invalid cast instead of being converted. Each type conversion should accept any node a query can return, so non-literal results still map.

Right now the type switch casts `value` to `ILiteralNode` in every case before calling the matching `convertTo…` helper. Whenever a variable binds to something other than a literal, the cast throws before any conversion logic runs. The most likely case is a URI, which is exactly what a `SPARQLBDCEntity.Types.URL` field would often hold, and a blank node is probably possible too. So the failure comes from the type assumption at the call site, not from the helpers themselves. The `default` branch still returns null for unknown types.

I'll drop the casts and pass `value` through unchanged. Each helper then decides how to read the node it gets. The helpers in this file have to change their parameter type to match. They also need to check for a literal themselves and fall back sensibly otherwise: the URI string for URL and Text, and probably null or the node's string form for Boolean, Integer, Number and DateTime. I'd rather do this inside each helper than add a guard in the switch, because that keeps every type's rules in one place. Tests should cover three things. A URI node mapped as URL must give its URI instead of throwing. A literal must convert exactly as before for every type. A non-literal passed to a numeric type must not crash.